Some event handlers carry leftover designer-style names that no longer say what they handle. In the spreadsheet view the Loaded handler is called MainWindow_Loaded1, though it belongs to a user control. Rename such handlers descriptively, without changing behaviour, so the code reads clearly.

In the spreadsheet view's constructor, MainWindow_Loaded1 is subscribed to this.Loaded and is also called directly as MainWindow_Loaded1(this, null). The Polish comment there explains why: the main window calls Open before the tab is shown. The handler assigns Spreadsheet.group and Spreadsheet.dockManager to the view model. The trailing "1" and the "MainWindow" prefix are misleading for a handler on a user control, so I am renaming it MainWindowUC_Loaded. The rename has to cover the method itself, the Loaded subscription and the direct call. The subscription is made in code, not XAML. Even so, I should probably check the XAML for a Loaded attribute pointing at the old name.

The same cleanup applies elsewhere. The adhoc pivot handler bDetails1_ItemClick becomes PivotGridControl_ShowDetailsClick, matching the event it serves. Since this is a pure rename, there is no logic to test beyond a clean build. A quick smoke check should confirm the group and dock manager are still wired when the tab opens, and that Show Details still triggers viewModel.Details().